Setting any atmosphere input on this FixInfo model (AtmosphericTemperature, RelativeHumidity, Visibility, RainfallIntensity, SnowfallIntensity, TargetDistance) also fires a change notification for "VirtualAtmTrans". The model should no longer advertise that name. Each setter should report only the property it changed. That keeps notifications accurate, matches what Bin2Cls already does, and stops listeners from re-reading a value that is not part of this model's contract.

Today each of the six atmosphere setters writes its field into `_bin` and raises its own name. It then raises "VirtualAtmTrans" as well, so that anything bound to it re-reads after an atmosphere input changes. Bin2Cls, which replaces the whole struct and notifies every property, deliberately does not raise VirtualAtmTrans, and its doc comment says so. The model is therefore inconsistent: a single field edit announces VirtualAtmTrans, but a full struct reload does not. Since VirtualAtmTrans is not meant to be surfaced through this class any more, the simplest fix is to drop the extra notification from all six setters. I would not add it to Bin2Cls instead, because that would only further entrench a name the model is letting go of.

Once the notification is gone, the note in the Bin2Cls summary about VirtualAtmTrans has no meaning and should be removed with it. Any XAML or view-model bindings, or listeners keyed on "VirtualAtmTrans", still need a look across the project. If something still depends on it, it should be moved to whatever now owns that value, not left silently stale. A test should set each of the six properties to a new value and assert that exactly one PropertyChanged event fires, carrying that property's own name and never "VirtualAtmTrans".